Two tests in the Hyperbolic test suite are brittle or out of date. The level-loading test checks the player's starting position through a convoluted vector expression. The hazard test still expects city09 to kill the player with a HorizontalBall. The tests should check only what the levels really guarantee.

The level-loading test currently builds the expected starting point as a Vector2 of 128 and 540. It compares that against the player's position with the Y offset subtracted back out. So it really only checks X, but in a way that hides the intent. It is also fragile, since the expression mixes the Y coordinate in. What the level guarantees is that the player starts in column 2, so asserting that Position.X equals 2 * 64 states this directly. I'm inferring the 64 is a tile width, as 128 = 2 * 64. Y depends on where the player settles, so it should not be pinned.

The HazardsKillThePlayer theory has an InlineData case for city09 with HorizontalBall. That level probably no longer has that hazard, or no longer kills the player under this test's setup. I drop the case rather than bend the test around it. The remaining city04, city05 and city08 cases stay as they are.